A user without permission for work performance who scans a work-performance code on the home page should get the same "Pracovný výkon" refusal message as when tapping the tile, not an unhandled exception. Today, scanning such a code at home is not checked against the user's rights, so a refused user can reach a crash instead of a clear refusal.

The existing test logs in as "skladnik", a user refused both attachments and work performance. It checks that tapping "Pracovný výkon" in the menu gives the "!! Pracovný výkon: " refusal. It never checks a scan made at home. The related work-performance tests now also start and stop work by scanning on the home page (for example "scan 666_11" and "scan 111_12" after going back to Domov). So the home page probably routes scanned work-performance codes itself, and that route needs the same permission check the menu tile has. Otherwise a refused user's scan can end in an unhandled exception.

I will make the home-page scan handler check the permission and show the same refusal text before it does any work-performance handling. I will reuse the existing refusal message rather than add a new one, so both paths read the same. For the test, I will extend the refused-user run: after the tile refusal, answer Ok and scan "111_000". The result at that index must contain "!! Pracovný výkon: " followed by the refusal text, and must not contain "unhandled exception". That fixes both the message and the absence of a crash.